Several test classes each repeat the same setup for the item manager: sound pool, text strings, sprite loader, toast, then initialization. Each class also keeps its own slightly different helper for this. The store save test also never checks that spins are persisted alongside gems and lives. I want one consistent setup and coverage for spins.

Right now the store fixture's Store helper builds the item-manager prerequisites by hand: SoundPool, Make<TextStrings>, Make<SpriteLoader>, Toast, then ItemManager.Instance.Initialize(). The gift tests, the economy tests and the dialog hub do nearly the same, each slightly differently. Some of them leave out SpriteLoader, so individual tests then call Make<SpriteLoader> on their own. I'll use a single shared Items() helper on the common test base, one that includes SpriteLoader, and call it from Store. That is simpler than adding the missing pieces to each copy. The private Items helpers in the economy and core tests then go away, and so do the stray SpriteLoader calls.

While I'm here, the GameStoreData test's tuple assertion checks only Gems and Life. I'll add spins with AddSpin(2) and assert the tuple of Gems, Life and Spin equals (42, 4, 2). That pins down that Initialize picks spins up from the item manager. The JSON and Snake boost checks stay as they are.